Saving the email settings page with the password box left empty should not wipe out a mail password that is already stored. The test covering the save and the test-send flow does not check for this today, so a regression there could go unnoticed.

The email settings test posts EmailSettings.aspx with btnSave, a local server and port, an empty txtMailUser and some free text. It then checks MailServer, MailServerPort and AdditionalEmailText before calling TestEmailSettings. Nothing in it touches MailPassword. A save that overwrote the stored password with an empty value would still pass. A password box never echoes its value back into the page, so an admin who only changes the port would lose the password without knowing it.

I will seed MailPassword with a known value through Utils.SetParam before the post, and assert afterwards that Param("MailPassword") still returns that value. That pins down the case where no password is typed. I am not adding a new test here, because the existing flow already sets up the SMTP listener and the page. Whether the page code itself needs changing to keep the stored value still needs a look.